The edit test picks which grid row to select by counting every table cell that holds only digits on the Home page. Any other all-digit cell shifts that count, so the test can open the wrong issue. It should find the row by the issue's id column instead.

Right now the test runs a regex for digit-only td cells over the whole Home page and takes the position of the new id in that list as the Select$ argument. That position is only correct if the id column is the sole all-digit cell on the page. A title, description or status that happens to be a bare number would add an extra match and push the index off by one or more. The page HTML is probably shared with other tests' data, so this can cause intermittent failures.

The helper class already splits Home's table into rows and cells for Row, so I'll generalise that into Rows. It skips the header tr and the leading cell of each row and keeps the id, title, description and status cells. Row then becomes a Find over Rows, so both callers read the table the same way. In the test, FindIndex on row[0] gives a position counted only over data rows, which is what the GridView's Select$ expects. It returns -1 when the id is missing, as Array.IndexOf did. The test should pin down that the selected and edited issue is the one just inserted. I still need to check whether any row after the header can have no td cells, such as a pager row. Indexing row[0] on an empty row would throw, whereas the old FirstOrDefault checked the length first. With Linq and Regex no longer used in the test, their usings can go.